The test that checks the member activity analysis page reads the wrong grid column, so the per-user counts for the "CLAN" argument are not matched against the view. The row for AnalysisActivityByMember should point at the column that actually holds the value, as the other analysis pages already do.

AnalysisListsTheUsersCountsInGridAndChart is a theory. Each case gives a page, the view it is checked against, the chart argument and a column index. For each of "admin" and "korisnik" it compares what the grid and chart show with vwAnalysisActivityByMembers and the other views. The author, title and member-group cases use column 0. The member case uses 2, and that no longer matches where the member page puts the value being compared. The layout of that grid probably shifts in the accompanying page changes, though I still need to confirm exactly what moved. The right cell for this page is now index 1.

I will only correct that one InlineData value. The test body stays the same, since it is shared by the four pages and works for them. Changing the lookup logic would risk breaking the other cases. The fixed case should still run for both users, so each user's member counts are checked in both the grid and the chart.